In the remote configuration UI, two things are broken. First, the Authentication tab of each NFS location does not show its "Authentication is Active" check mark when that location has UseIdEnabled turned on. It only reacts to impersonation being enabled. Second, the global settings tab set and the nested Secret Management tab set are both given the same test id suffix, "tabs-root". UI tests cannot tell the two tab sets apart. The indicator should reflect each location's own settings, and every tab container should carry a distinct, meaningful test id.

The NFS location schema builds its tabs with AddSchemaInContainer. The Authentication tab's title markup carries an ng-show expression that decides whether the green check icon appears. Today that expression reads "UseIdEnabled || $AutoField.this.Settings.Monitoring.NfsLocations[$index].Impersonation.Enabled". The second operand is scoped to the current array item. The first is a bare identifier, which probably resolves against the surrounding Angular scope rather than the location being rendered. Most likely it is undefined there, so enabling UseIdEnabled on a location never lights the indicator. The fix is to give UseIdEnabled the same "$AutoField.this.Settings.Monitoring.NfsLocations[$index]" prefix that Impersonation.Enabled already uses. Both checks then evaluate per location, and one location's setting cannot leak into another's tab header. I'll keep the Impersonation.Enabled branch exactly as it is. I still need to check that the property on NfsLocationConfiguration is really named UseIdEnabled, since the expression is a plain string and nothing verifies it at compile time.

The second problem is in GetGlobalSettings and the secret management builder. Both create a SchemaContainersWithTestId of ContainerType.Tabs with TestIdPrefix + "tabs-root". Secret management is nested inside the global settings tabs, so the rendered page ends up with two elements sharing one test id. Selectors become ambiguous, and a test may end up clicking the wrong tab strip.

I'll rename them to "tabs-settings" and "tabs-secretmanagement", which describe what each container holds. I considered leaving the outer one as "tabs-root" and renaming only the nested one. But "root" says little about the container's contents, and other builders may use the same pattern. I should search the tests, and probably other parts of this class, for existing references to "tabs-root". Any selector that depended on the old value has to be updated, or it will stop matching. The secret management variable is typed as SchemaContainers while holding a SchemaContainersWithTestId; that stays as it is.

For tests, a UI or schema test should check three things. Setting UseIdEnabled alone on one NFS location shows that location's check icon. It must leave the other locations' icons untouched. Impersonation.Enabled must still show the icon on its own. A schema-level test should assert that the settings tab container and the secret management tab container expose distinct test ids, ending in "tabs-settings" and "tabs-secretmanagement" respectively.